The documentation library still targets the classic MigraDoc package. The rest of the solution is moving to MigraDocCore, and sibling code already uses MigraDocCore types, for example the equation images. While these report extension classes refer to MigraDoc.DocumentObjectModel, the library cannot be built or referenced together with the ported projects.

The report extensions should compile against MigraDocCore and produce exactly the same output. For example, a skipped check should still print its description in italics, followed by the reason paragraph. Imports that have become stale or ambiguous should no longer break the build.

This extensions class builds report sections for each check. When a check does not apply, it writes a note instead of a table. It adds a paragraph with model.Description as italic formatted text, then adds a CustomParagraph built from the reason. The reason comes from GetMessage, GetMessage(m_unitConverter) or the Message property, depending on the model. Today the class imports MigraDoc.DocumentObjectModel, and every italic call spells out MigraDoc.DocumentObjectModel.TextFormat.Italic in full. The package is being switched to MigraDocCore, so that namespace will no longer exist, and every one of those references will fail to compile.

The namespace move is mechanical. I change the top import to MigraDocCore.DocumentObjectModel. I also update the five fully qualified TextFormat.Italic references to MigraDocCore.DocumentObjectModel.TextFormat.Italic. I could drop the qualification now that the namespace is imported. I prefer to keep it explicit, though: it keeps each call site readable as "the MigraDoc text format" and avoids any clash with another TextFormat that might come in through the EvmeLia imports. The other extension files in this folder get the same treatment, including their Shapes, Tables and Visitors imports.

The less obvious problem is CustomParagraph. The file imports both EvmeLia.Migradoc.Library.Models and EvmeLia.Migradoc.Standard.Library.Models. With the ported libraries, both namespaces probably expose a type called CustomParagraph, so the bare name becomes ambiguous. I could qualify every new CustomParagraph(...) call, but those calls are spread across many methods, and that would be noisy. Dropping one of the two imports is also risky, because other types from each namespace are probably still in use. A file-level alias pointing CustomParagraph at the Standard library version settles the ambiguity in one line and leaves the call sites untouched. The sibling extension files that hit the same clash get the same alias. One of them also needs a similar alias for TableFactory, since it imports both factory namespaces.

While I am in the imports, I remove usings that the file probably no longer needs or that now cause trouble. These are the Class3 and Class4 BendingAndAxialForce namespaces, the Section6_2 BendingAndCompression checker namespace and Section6_3_4_LateralTorsionalBuckling. The Section6_3 BendingAndCompression checker namespace stays, and the types this file uses from that area probably live there. Having both BendingAndCompression namespaces open is a likely source of ambiguous names. I still need to check that no type the file refers to came only from the imports I drop. The compiler will tell me, but I want to confirm it rather than assume.

Behaviour should not change. The note path still adds the italic description and then the reason paragraph to document.LastSection, in the same order. The only difference is which CustomParagraph type is used. I need to check that the Standard library CustomParagraph exposes a Paragraph property that document.LastSection.Add accepts as a MigraDocCore paragraph. If it still wrapped an old MigraDoc paragraph, the build would fail at that Add call. Other files in the solution change alongside this one, notably the UI controls moving to BelveZa.Library services and models, but this file only needs its imports and qualified names aligned.

For tests, I would generate a document for a check that takes the not-applicable path. I would then assert that the last section gains two paragraphs: the first with the description formatted as italic, the second with the reason text. A normal check should also still render its table, so that the MigraDocCore rendering path is exercised end to end. Beyond that, the build of the documentation library against MigraDocCore is itself the main guard.